Loading the app catalogue blocks the calling thread, page by page, until every page has arrived, because it waits synchronously on each web call. The UI can freeze while it loads. Loading should be asynchronous so callers can await it without tying up the thread.

LoadAppLandingPageLists loops over pages, calling WebServiceMethods.GetAppLandingPageLists for each, and reads .Result. The comment says the call's task is already complete there, but that assumption is fragile. If the task is not complete, .Result blocks. On the UI thread that can freeze the screen, or deadlock if the continuation needs that thread. ReloadUpdatedData already returns Task<bool>, but it only wraps a synchronous result in Task.FromResult, so its async signature hides blocking work.

I am making LoadAppLandingPageLists return Task<List<Apps>> and awaiting each page. The loop still stops when a page is null or empty. ReloadUpdatedData becomes async and awaits it, and still reports true when the list is non-null. This is better than pushing the work onto Task.Run, which would only move the blocking elsewhere. Every caller has to change as well. The page that checks NotificationAppID now awaits the list, and other callers probably need a look too. A test should check that pages keep loading until an empty page arrives, without blocking.